The USB read loop in the serial reply reader uses a vague local name, `num`, for the count of waiting bytes. Its comment refers to a variable `rst` that the loop doesn't use. I want names and comments that say what they hold, so the loop is easier to follow. Behaviour must not change.

The loop runs at most 150 times. Each time it reads `usbPort.BytesToRead` into `num`. If `num` is positive it reads that many bytes into `tempBuff` at offset `byteRead` and moves `byteRead` forward. Otherwise it bumps `count`, sleeps 10 ms, and stops once `count` passes 5. The only problem is readability. `num` says nothing about what it holds, and the loop comment still mentions "rst is a temporary variable for storing real data", which matches nothing here. I'll rename `num` to `bytesCount` and rewrite the comment to say it is the number of bytes waiting. The logic stays exactly as it is.

This is pure renaming, so the existing quirks remain. The empty-poll counter is never reset. An oversized reply makes `Read` throw into the catch. Zero-byte reads are still skipped. Those are separate matters. Other files in the project get similar spelling cleanups: `compareErrorCoede`, `errorArrey`, a stray semicolon, and redundant ternaries. Those changes should land together. A test only needs to confirm that replies are still assembled the same way.